When a view contains two buttons, texts or images with the same name, indexing them into the lookup dictionaries throws on the duplicate and stops. Later elements are never registered and the view breaks. Duplicates should still be logged as errors, but indexing should keep going so that every element gets registered.

Today the indexing loops for ButtonDict, TextDict and ImgDict check ContainsKey and log a Debug.LogError when a name is already present. They then call Add anyway, and Add throws on an existing key. The existing comment on the button loop admits this: the log happens, but the exception then stops the rest of the indexing. One duplicate name in a prefab is enough to leave every element after it unindexed. For buttons, the duplicate's onClick listener has already been added before the throw, so its listener is wired up but it never gets a dictionary entry.

I want to keep the error log as a warning to designers and replace each Add with an indexer assignment. Then the last element with a given name wins and the loop finishes. Skipping the duplicate would also work, but overwriting is the smallest consistent fix across all three dictionaries. I need to update the button comment to say the last button is kept. Listeners are still attached to every button, duplicates included, and each one still passes its own gameObject to HandButton. A test should put two same-named buttons before a uniquely named one and check that the unique one is indexed and the duplicate key maps to the later button.